When a user's role list also contains accounting entities from GetUserAccountingEntities, building the member list fails. Those entries are not roles, so the whole lookup errors out and every role gathered so far is lost. Accounting entities should appear as groups of their own, next to the user's regular roles.

The loop over securityRoles casts every entry to SecurityRole before handing it to CreateRole. The existing comment already admits the problem: entries that come from GetUserAccountingEntities are not SecurityRole instances, so the cast throws. The surrounding catch then discards everything collected in roles up to that point. One non-role entry therefore wipes out the user's whole membership.

I'll test the type of each entry before treating it as a role. A real SecurityRole still goes through CreateRole and brings its child tree, as it does now. Any other entry gets wrapped in a single DorverenMember whose role is a typed null and whose group comes from CreateGroup. I cast the null to SecurityRole so the compiler picks the intended constructor overload. I still need to confirm that CreateGroup accepts whatever the accounting entity's type is, and that downstream code copes with a member that has a null role. A test should mix roles and accounting entities and check that both kinds come out, with the roles' children intact.